Controls in Taltezo.UI.Controls subscribe to the static CaldeviaColours.SystemColoursChanged event and never unsubscribe. Because the static event keeps each one alive, disposed controls leak and still get colour updates. Disposed controls should stop listening and become collectable.

Right now the constructor sets Font, BackColor and ForeColor, then hooks CaldeviaColours.SystemColoursChanged with an anonymous lambda that reapplies ControlBackground and ControlText. The event is static, so its invocation list holds a reference to every control ever built. The lambda also captures `this`. Nothing ever detaches it, so disposed controls stay reachable for the whole process and still receive colour changes. Touching BackColor on a disposed control when the system palette changes may fail. A lambda can't be removed later without keeping the delegate somewhere. So I'll turn the handler into a named instance method and unsubscribe in a Dispose(bool) override when disposing is true, then call base.Dispose.

The colour logic itself stays the same. Removing a handler that isn't attached is harmless, so calling Dispose twice is fine. Other controls probably use the same lambda pattern and still need a look. A test should dispose a control, raise the colour change, and check that the control is no longer touched or is collectable through a WeakReference.